The support-request popup, which sends a message to support and closes, is harder to read than the other popups. It calls the popup navigation extension through its fully qualified static class and passes `base.Navigation`. It also guards the email fallback with a redundant `?? string.Empty`. Other popups are being tidied to one consistent style. This one should read the same way, with no change to what it does.

Right now the popup builds its support request with an email expression that checks `!string.IsNullOrWhiteSpace(entryEmail.Text ?? string.Empty)` and then also writes `entryEmail.Text ?? string.Empty` in the true branch. `IsNullOrWhiteSpace` already handles null, and the true branch only runs when the text is non-null. So both coalesces are dead, and dropping them gives the same value: the typed email when it has content, otherwise `Session.User.Email`. The untrimmed value still goes through on that path, as it does now. `SendData` gets `base.Navigation`. Since the popup doesn't shadow `Navigation`, probably, plain `Navigation` refers to the same property. Both the success path and `OnClosePopup` close the popup with `Rg.Plugins.Popup.Extensions.NavigationExtension.PopPopupAsync(base.Navigation)`.

I'll add `using Rg.Plugins.Popup.Extensions;` and call `Navigation.PopPopupAsync()` as an extension method. That matches what the color popup already does, and it is the static call written more readably, so it isn't worth wrapping in a helper. I'm keeping the `Rg.Plugins.Popup.Services` using, because the file may still use something from it; I need to check that before removing it. This is a cleanup with no change in behaviour. A test should check three things: a null, empty or whitespace email falls back to the session user's email; a typed email is sent as typed; and the popup is popped after a valid reply and when the close button is tapped.